When an update of an Inspector Group form fails, either because loading data into the form returns false or because an exception is thrown, the form's COM object is never released. The same leak affects the second handler in this class on every run, whatever the outcome. These orphaned references pile up in the UI API. Every path should release the form reference.

The first handler gets tempForm and calls LoadToFormBeforeUpdate on the UDO. When that returns false, it only calls SetBubbleEvent(false, …). The catch block calls SetBubbleEvent and ExceptionHandler.RegisterError. Neither path releases tempForm. The second handler catches exceptions, reports them to the status bar and registers the error, but it never releases its tempForm either. Each call probably leaves a live reference to a SAP COM object behind.

In the first handler I release the form only where the update failed: the false branch and the catch. I think the success path there probably still uses tempForm later, maybe in an after-update event, so a finally block would release it too early. I need to confirm how that field is consumed. In the second handler I use a finally block, calling Memory.ReleaseComObject and setting tempForm to null. I still need to check that ReleaseComObject copes with null, because an exception may be thrown before tempForm is assigned. A test should check that tempForm is null after a failed load, after a thrown exception, and after every run of the second handler.